When a bundle download fails, the audio-clip loader never finishes. It waits forever for an asset bundle that will never arrive, and the coroutine hangs. The loader should give up once no downloads remain and return a null clip, so callers can carry on.

Right now the sound loader calls requestForDownload, then spins with yield return 0 for as long as theLoadTarget.selfAssetBundle is null. If the download fails, that field stays null and the loop never exits. Nothing in the loop checks whether the download is still in flight. I'll also make the exit condition depend on currentInternetManager.processCount. Once it reaches zero with no bundle, there is nothing left to wait for. This matches the GameObject and UI loaders, which get the same guard; the SQLite loader instead calls its failure listener and stops. I'd rather use that than a frame or time timeout, because a timeout would either cut off slow downloads or still waste frames after a failure.

After the loop exits, getAsync may hand back null. The next line reads theRequest.isDone without a check, so it would throw. I'll guard that read with a null check. The existing ternary already turns a null request into a null LoadAudioClip. I haven't checked whether getAsync tolerates a null selfAssetBundle, and I still need to look at that. A test should simulate a failed download, with processCount dropping to zero and the bundle still null. It should confirm that the coroutine completes, that LoadAudioClip is null, and that no exception is raised.